The activation module can read the stored licence information, but nothing answers the plain question "is this copy activated on this machine?" as a licence status. Callers need one dependable answer. A missing, empty or unreadable stored value must count as not activated, never as activated.

Today `GetActivationInfo` reads the stored value from the registry path in settings and returns it as a string. The function just above it only ends by returning False. Nothing turns that information into a `LicenseReportType`. So any caller that wants the activation state would have to repeat the parsing and comparison itself, and each copy could handle an empty value differently. I want one function that returns `LicenseReportType.Activated` or `LicenseReportType.NotActivated`. It will build on `GetActivationInfo` and `GetDriveSerialNumber` rather than adding a second way to read the registry.

The default has to be NotActivated. Activated comes back only when the stored information has the expected shape and matches both the app's signature and this machine. Some cases must fall through to NotActivated:
- a value that does not split into exactly two parts
- an empty value
- an empty machine code, so two blanks can never match

Callers elsewhere probably still need a look so they use this status. Tests should pin down that an empty or malformed stored value gives NotActivated, and that a value for a different machine gives NotActivated too.